The CSV reader and writer in Melnotro.Csv are written against an older CsvHelper API and do not build once the package is upgraded to CsvHelper 12. They need to work with the newer library while keeping the same behaviour: header-driven fields, null values before Open or after Close, and Eof valid right after Open.

Today the reader builds a CsvConfiguration, gets field values through csvReader.CurrentRecord, and takes field names from csvReader.FieldHeaders. In CsvHelper 12 the configuration type is called Configuration, the current record is at Context.Record, and the header is at Context.HeaderRecord. So I am renaming these uses rather than wrapping them in a compatibility shim. The indexer keeps its null-conditional chain and now also guards Context, so it still returns null before Open or after Close. The writer's config changes to Configuration in the same way.

The subtle part is the header. Version 12 no longer parses the header on its own, so right after creating the reader in Open I call Read and then ReadHeader. After that the existing read of the first record still defines fields and sets Eof. Without this step the first data row would probably be taken as the header, or HeaderRecord would be null when DefineFields runs. Tests should check that the field names match the header, that the first record comes back as data, that Eof is correct for a file with only a header, and that the indexer returns null once the file is closed.